Two gameplay bugs. Level 10's goal asks for three boar, but it should be won with one bison, two zebra and two boar. And when the player dies, the level restart reloads the scene at level 1 instead of the level being played. The player should go back to the same level, with the tiger placed at its restart position.

Start reads StartLevel and Level from PlayerPrefs. On later starts, the second branch saves Currentlevel and then immediately overwrites Level with 1. The death handler sets Restart to 1 and reloads the loaded scene, so that reload runs Start again and always lands on level 1. The comments even say this happens. The fix is to drop the forced SetInt of 1 in that branch, so the stored Level survives, and to rewrite both comments to match. The first-start branch still stores 1, which is right for a fresh install.

For level 10, the win check compares boar against 3. It should use the same threshold of 2 as the goal. One level-setup branch also never sets i, which the other branches probably set to 1. I want to check that it matters for the restart flow. Tests should cover two things. Level 10 wins with two boar and advances Level to 11. A death on level 3 reloads into level 3, clears Restart, puts Tiger[0] at tigerPos, and shows the expected image.